One of the travel tests fakes the player's return from an island. It writes the last-island temporary stat ("Island_1") straight into the statistic module instead of having the player go ashore and then board the raft again. That only tests our guess at what boarding records. If the real boarding flow stops recording the last island, or records it differently, the test still passes. The test should drive the real sequence: go ashore on the palm island, walk to the raft, answer the "Set sail?" prompt, and reach the world map. Only then should it check that trader_island can be traveled to and that the trip timing is correct.

Right now the home-island raft test does the boarding steps inline. It moves the Player-tagged object onto the IslandRaft's position and runs two frames. It then finds the YesNoDialog, asserts its "_title" reads "Set sail?", taps "_yesButton", waits for the WorldMap scene and runs three more frames. The trader-island test skips all of that. Inside its setup lambda it calls StoreTempStats(TemporaryStats.LastIsland, "Island_1") by hand, and a comment admits this is standing in for being ashore on Island_1 and coming back on the raft.

The hand-written stat couples the test to one internal detail and bypasses the code that should set it. I want the trader test to use GoAshore("island_palm", "Island_1"), let a few frames settle, and board the raft the same way the home test does. Copying those seven boarding lines into a second test invites drift. I'll move them into a private static helper that both tests call, and give it a short comment describing what the player does. The home test then no longer needs its local `player` variable. It still keeps `raft`, because it asserts the way line ends at the raft.

Things to watch: GoAshore has to run after the lambda, outside the shared-logic setup, so the scene actually loads. Five frames after arriving is probably enough for the IslandRaft and player to exist, but that needs a check on the palm island scene. Boarding ends on the world map, which is where ChooseAndStart("trader_island") expects to be. The fast-travel and StartTravelTo("island_palm") calls in the setup stay as they are. I still need to confirm that going ashore doesn't clear or finish that pending travel before the 150-second time-left assertion runs.

The home test should keep asserting that after boarding, RaftMover sits at island_home's position. The trader test should pin down that CanTravel for trader_island comes true from real play, not from a planted stat. It should still check the remaining travel time against 150 seconds within one second.